Compiled formulas that reference a workflow variable can be loaded and saved, but nothing more can be done with them: they cannot be shown as text, evaluated against a record, or used when augmenting a data table's formula columns. A record has no workflow variables, so such a variable should display as its name and evaluate to an empty value. That keeps these formulas usable instead of failing.

The workflow variable node today only knows how to serialize itself. It writes a type tag, then VariableType, VariableSubType and the name as characters. It has no ToText, no DataEvaluate and no AugmentFormula override, so rendering or evaluating any formula that contains one falls through to the base behaviour. The tag it writes refers to FormulaNodeType.WorkFlowVariableNode. The enum member I am writing against is FormulaNodeType.WorkflowVariable, so the Write reference has to use that name. I still need to check that the numeric value, and so the stored format, stays the same.

For ToText I push VariableName onto the text stack. For evaluation there is no workflow context in a record formula, so I push a FormulaOperand holding DBNull.Value with OperandType Null. That is the same shape as NullFunctionNode, and the matching AugmentFormula calls TrackCopyHelper with Null. Nothing is popped from either stack because the node has no operands. Tests should pin four things: the text renders as the bare name, evaluation yields DBNull with type Null, augmentation tracks a Null column, and a write/read round trip keeps the same bytes.